The code that copies enclosure item details into SensorInfo objects casts each item's Id to int before assigning it, and that cast looks redundant. Along with similar redundant temporaries and casts elsewhere, it clutters the code. I want it tidied with no change in behaviour.

When the enclosure items are walked, each entry in curEnclosureItem.ItemInfoList becomes a SensorInfo. Name, Value and Status are copied directly, but Id goes through an explicit (int) cast. If the item's Id and SensorInfo.Id are both int, the cast does nothing. It also hints at a type conversion that doesn't exist, and it could quietly hide a narrowing conversion if either type changed later. I'm dropping it so Id is assigned like the other fields.

Before I do, I need to check the declared types of both Id members. If the item's Id is wider than int or is a uint, removing the cast won't compile, or SensorInfo.Id would have to change too. Once both are int, assignment behaves exactly as before, so the existing sensor enumeration tests should pass unchanged. The same pass removes redundant locals and casts in the registration URL builder, the JBOD mode getter, the team-port loop and the alert enumeration.